Across the codebase, constant strings such as attribute keys and logger class names are built by passing string literals through Support.ToString before concatenating them. The wrapping is redundant noise that hides the intent. These names should be plain literal concatenations, with identical resulting values.

In this controller, ATTRIBUTE_AWPX_MODULE, TRACE and ERRORS are each built by passing the literal "com.brilerix.awpx." through Support.ToString and appending a suffix. Converting something that is already a string to a string adds nothing, assuming Support.ToString returns a string argument unchanged. That is worth a quick check of its string overload before relying on it. The fix is to drop the wrapper and concatenate the literals directly, so each key keeps the same value. I leave the modifiers as they are, including ATTRIBUTE_AWPX_MODULE not being readonly, because this is a cleanup, not a behaviour change.

The same pattern shows up in many CLASS_NAME definitions elsewhere, so I apply it everywhere a literal is wrapped. Calls that take a non-literal, such as Support.ToString(CLASS_LOCAL) or Support.ToString(CLASS_NAME), stay, since their input is not obviously a plain string. A test should confirm that ERRORS and the logger names come out unchanged, for example that ERRORS equals "com.brilerix.awpx.awpxErrors".